In kilogram mode, the CVOR weight check for US rows misreports. US weights are stored in WgtQ in pounds, but the kg limits are scaled by the wrong factor. Nearly every row then looks over the max and none look under the min. The comparison should use the correct kg-to-lb scaling so the out-of-range flags are accurate.

When Constants.checkWgtInKgs is set, the code compares item.getWgtQ() against maxwgtlimit and minwgtlimit multiplied by 0.00220462262m. That factor is a thousand times too small. One kilogram is about 2.20462262 pounds, so a kg limit has to be multiplied by 2.20462262 to be comparable with a pound value. With the current factor, both limits become tiny. Any real weight then exceeds the max, which sets isOutOfCvor. Virtually no weight falls below the min, so isOutLowerCvor is effectively never set. The explanatory comment states the same wrong factor, so I am fixing it as well.

I am keeping the existing approach of scaling the limit rather than converting WgtQ, so only the constant changes. The BaseJuris handling and the strict > and < comparisons stay as they are. The constant is probably better pulled out as a named value, and any other kg-mode paths probably need a check for the same mistake.

A test should give a US row whose WgtQ in pounds sits just inside and just outside the converted bounds. It should assert both flags correctly, including a weight exactly at the limit, which should not be flagged.